SELECT statements that declare a source table query are checked by the same validator used for source summary SQL. That validator applies summary rules, so table reads are probably rejected for constructs that are fine in a table query, such as the UNION queries the runtime already expects. Table queries should be validated under rules suited to table reads, both when declared and when run, while summary SQL keeps its current, stricter checks.

SourceReadTableQuery calls SourceSummarySql.Validate in three places. The first checks each projected field through a synthetic "SELECT field FROM source". The second checks the declared template bound with placeholder id "1" in inspect mode. The third checks the fully bound command just before reading, and then compares validated.Tables with Tables. In all three the validator cannot tell whether it is looking at a summary expression or a table read. Its rules are written for summaries, so table queries get rules that do not fit them. The UNION handling a few lines before the runtime call suggests table queries are expected to use shapes a summary never would.

I do not want a separate validator for table queries. The parsing, the parameter-name check and the table extraction that feed the "SELECT nie zawiera wszystkich tabel" and table-set comparisons should stay shared. So I will give Validate an optional tableQuery flag that defaults to false, which leaves every summary caller unchanged. Here I pass tableQuery: true at all three call sites. That keeps the field check, the declaration check and the runtime check consistent. If only the declaration relaxed its rules, a query that passes there could still fail at read time.

Inside Validate, the flag should relax only the summary-specific restrictions that do not apply to table reads. I will look at which rules those are before deciding. Tests should cover three cases. A table query using the newly allowed construct passes both at declaration and at run time. The same SQL still fails as summary SQL. The table-set comparison still rejects binds that change the tables read.